The RAS_EXT analysis method has gathered small readability problems that make it harder to follow than it should be. Loop variables in the allele-splitting code have vague names like tmpMut and tmpMutation. Several results go into a local only to be returned on the next line. The quality result is cast to AQCalculateQualityResult, which ties the file to the AQ quality namespace for no clear reason. I want this file tidied, in step with the same naming cleanup in the neighbouring RAS_EXT files, so it reads clearly. Analysis results must stay exactly the same.

The method builds RAS_EXTResult and stores the output of PerformAnalysis in a local named frequencies, which it then copies into AnalysisResults. CalculateMutationFrequency does the same with a local analysisResult. Neither local is used for anything else. Inlining both calls into the assignment and the return keeps the order of evaluation the same, since each is a single call with no side effects between it and its use.

In the code that splits wild type from mutant, the loop variable tmpMut and the concatenated string tmpMutation hide what they hold. Each entry in alleles is one allele. Prefix plus allele plus postfix is the full sequence for that allele, and it is tested with wildType.Contains to decide whether it is the wild type. I'll rename these to allele and alleleSequence. retStr is declared alongside and I'll leave it as it is. currWt and currMut keep their names, and the logic stays the same: the last allele whose full sequence occurs in wildType wins currWt, and every other allele overwrites currMut. When alleles is null, both stay string.Empty. I'm only renaming here, not changing which allele ends up in either slot, even when more than one could match.

The larger point is the explicit cast of RAS_EXTCalculateQualityAnalysis.Calculate's return value to AQCalculateQualityResult before it goes into analysisResult.CalculateQualityResult. Judging by the parallel cleanup in the result class, where the cast on FrequencyCalculationResult is being dropped because the property already has the right type, the cast here is probably redundant too. Calculate's return type is probably already assignable to the CalculateQualityResult property. I need to confirm both declared types before dropping it. If Calculate returns a broader interface and the property is the concrete AQ type, removing the cast won't compile, and the right fix would be in the signature instead. Assuming the types line up, the cast only adds noise and could turn a type mismatch into a runtime failure instead of a compile error.

Once the cast is gone, the using for Sellezo.MelvaRio.Analysis.AnalysisSteps.AQAnalysis.CalculateQuality probably has nothing left to serve. AQCalculateQualityResult looks like the only type this file took from it. RAS_EXTCalculateQualityInData and RAS_EXTCalculateQualityAnalysis probably come from elsewhere. A build will tell me. If anything else in the file still depends on that namespace, the using stays.

The same kind of cleanup goes into the sibling files so the RAS_EXT code reads consistently. In the config reader, sekvens and mStr become mutationName and configValue. In the result class, _sd and _sr become dispensation and region, the _idealIntensity temporary is inlined, and the cast in GetDispensationOrder is dropped. None of these should change behaviour.

Since nothing here should change results, the check is a regression one. Run a RAS_EXT analysis on known input data, with a wild type and alleles, including a case where alleles is null, before and after the change. The wild type and mutant strings, the per-mutation analysis results and the quality results should all come out identical. CalculateQualityResult should still be filled in only when all five prerequisite results are non-null, and it should keep the same runtime type as before.